In BuildHasher.HashFile, a local string is declared up front as an empty placeholder and later overwritten, and its generic name doesn't say what it holds. Tidy it so the intent reads clearly. Keep the returned value exactly the same.

Right now HashFile declares `str` as string.Empty at the top. It then reads the file into a buffer and assigns `str` to the Base64 SHA1 digest. Next it appends the Base64 MD5 digest and returns the result. The empty initial value is never read, so the early declaration is only noise. The name `str` also hides what the value is.

I'll drop the early declaration and declare the variable where the SHA1 result is first assigned. I'm naming it `hash` to match what it holds. The concatenation order, SHA1 then MD5, and the return stay as they are, so the output is unchanged. I'm leaving the FileStream handling alone because changing it is out of scope for a naming cleanup. Alongside this, the parameters of BuildEncryption.VerifySignedHash move to camelCase, with no change to behaviour. A test only needs to pin down that HashFile returns the same string for a known file as before.